Spawning code across the enemy and spell scripts still casts the result of Instantiate to GameObject, with `as GameObject` or `(GameObject)`. These casts are leftover noise now that Instantiate returns the prefab's type. Clean them up consistently, including in the icicle shower, without changing gameplay.

The icicle shower coroutine loops ten times. Each pass instantiates an `iceDrop` at the transform's position, tweens it down to y 0 over 0.5 s and destroys it, then instantiates an `iceBurst` at the parent's position and calls `Set(projSource, dmg)` on its `MageSpell`. Both Instantiate calls end in `as GameObject`. If the prefab fields are typed GameObject, probably as the other scripts' fields are too, the generic overload already returns GameObject, so the cast adds nothing. Dropping it also means a bad prefab type fails at compile time instead of quietly giving null.

I keep this file to dropping the two casts. The names `ice` and `burst` already read well, unlike the `x` variables I'm renaming elsewhere. Timing, positions and the `Set` call stay exactly as they are. No new test is needed. The check is that the project compiles and the shower still spawns ten drops and bursts, 0.51 s apart.